Quest and item selection is skewed. A weighted pick never lands on the last entry: of two items of weight one, only the first ever comes up. The last available building is never offered a quest, and the recipe bonuses don't change crafting weights. Selection should be fair and honour the bonuses.

In the weighted pick, `random` comes from `UnityEngine.Random.Range(0, weightSum)`, which for ints excludes the upper bound, so it lies in [0, weightSum). Subtracting each weight and stopping at `random <= 0` gives the first item one extra slot and the last item one fewer. With two items of weight one, both 0 and 1 stop on the first. Changing the test to `random < 0` makes each item's share match its weight exactly. The quest refill has the same exclusive-bound mistake: `Random.Range(0, avail.Count - 1)` can never return the last index, so that building is only picked when it is the sole entry. Passing `avail.Count` fixes it.

The crafting weight is a separate problem. `cox` collects bonuses such as `newRecepieBonus`, but the weight formula ignores it. I'll scale the weight by `cox` instead. A test should check that two weight-one items both come up, here "metal" within twenty picks. The existing refill check should still hold.